The sword-trap test fixture hand-builds its own imitation of the trap hall. It creates a "hall_trap" blade with a one-second swing clip, an "Edge" collider carrying Dead with deadType 1, and a TrapSword zone set to Jump_middle, direction 0. Because the tests run against this copy, they pass or fail based on what the fixture assumes, not on how the game's real trap hall is built. The fixture should give the tests the game's actual trap hall, so they catch drift in the shipped asset.

Today SwordTrap builds a GameObject tree by hand under the first maze hall. It creates a "TrapSwordHall" parent holding a "hall_trap" child with an Animation whose clip is a fresh one-second "swing". Under the blade sits an "Edge" BoxCollider with Dead.deadType = 1, and the blade's sibling "TrapSword" zone gets a TrapSword component set to ColliderType.Jump_middle and ColliderDirections {0}. The helper then places the hall three units along the runner's negative right axis with the runner's rotation, waits a frame, and returns the component. The test exercises values I typed in, not what the level ships with. The rock-trap and dragon helpers are moving to real prefabs in the same way, so this one should match.

My plan is to instantiate Resources.Load("Halls/HallTraps") and parent it to MazeElements[0].go. I keep the same position and rotation relative to the runner and the single frame, then return GetComponentInChildren<TrapSword>(). I only need the component, and the test presumably finds the blade and edge by name, so nothing else has to change. One open point is that the rock helper deletes the prefab's InitMaze child so the maze hall's own trigger stays in charge. I should check whether leaving it here interferes with the sword test. The test should still pin down that touching the zone adds Jump_middle and that the edge kills.